Many source files in the PMC business, devices and controls code carry `using` directives for namespaces they no longer reference. This causes IDE warnings and clutter, and hides real dependencies. The unused imports should be cleaned up without changing any behaviour.

In this device file the header imports several namespaces that nothing in the file seems to use. These are Properties.Security.Roles, Properties.Profibus, Properties.Security.Enums, Properties.Security.Tags.Util and Properties.TypeConverters.LimitProvider. They were probably left behind as code moved around. The same thing happens across many other files: ParameterSetItemClass, Devices.Tags, SnGTestDataModel.TestLogFile, Collections and others appear in headers where they are probably no longer needed. I want to delete only the directives and touch nothing else. Every other import stays in place, including the TypeId alias and Properties.TypeConverters.

The main risk is an extension method or an unqualified type that still resolves through one of these namespaces. Removing its directive would break the build, or quietly bind a call to an overload from a different namespace. The compiler catches the first case but not the second, so I still need to check each removal against the IDE's unused-using analysis. There is nothing new to unit test. The checks that matter are a clean build of every affected project and the existing test suite still passing unchanged.